The hangar vehicle helpers carry redundant steps. The livery setter fetches the same vehicle twice, and the name helper stores its result in a temporary before returning it. This clutter makes the code harder to follow. The cleanup should not change behaviour.

In the livery method, GetVehicle() is called and the result is null-checked. Inside that branch the code calls GetVehicle() a second time, checks that second result for null again, and only then assigns Livery. The second lookup is pointless: v is already known to be non-null there. I'll assign the livery to v directly. The method still returns true when a vehicle exists and false otherwise. The one difference is that the old code could have skipped the assignment if the second call returned null. Since both calls are the same lookup made back to back, that probably never happened. _GetVehicleName assigns the label text to lab and then returns it, so I'll return the call result directly.

In a related bay-update method elsewhere, a display-name string is computed and never used, so it goes too. A quick check should confirm that a livery still applies to the current vehicle, and that the method still returns false when no vehicle is present.